On the tablet view that splits flight time between PF and PM durations, the app crashes when toggling the switch if any pilot in the list has no trainee role selected yet. A pilot without a chosen role should just be skipped by the captain/first-officer logic, so crew setup can go on before every role is filled in.

The loop over pilots reads pilot.SelectedTraineeFhrRole.Role in three places. The first two are in the branches for switch_.IsToggled being false or true. The third is after both, where PfDuration is set from whether PmDuration is greater than a zero TimeSpan. The checks compare the role to "CAPTAIN" or "FIRSTOFF". When SelectedTraineeFhrRole is null, probably because the user has not picked a role for that pilot yet, each of these reads throws a NullReferenceException and the whole time split fails.

I'll switch each access to the null-conditional form, SelectedTraineeFhrRole?.Role. A null role then gives null, which does not equal either string, so that pilot falls through to the else path just as a non-crew role would. This fix is local to the handler and changes no behaviour for pilots whose role is set. The alternatives are a guard that skips the pilot entirely or forcing a default role, but either one would change what the else branches do for those pilots. A test should cover a pilot with a null role: toggling either way must not throw, and that pilot must be handled like one whose role is neither captain nor first officer.